The example MonoBehaviours (Hud, Player, Watch) declare their injected dependencies as auto-properties, so the state they receive has no named field to inspect or step into. The samples should keep the same public, attribute-marked properties, but hold each injected value in an explicitly declared private field, without changing how injection or initialization behaves.

Today Hud has an [Inject] IScore Score auto-property. Player has [Inject] Score and [Inject] Level. Watch has [Inject] Clock and a [DelayInject] Level. Each compiles to a hidden compiler-generated backing field. I want every one of these to become a full property whose getter and setter go through a private field: _score, _level and _clock. The injection attributes stay on the properties, and the property names, types and public accessibility stay the same, so anything setting them through reflection or by name should be unaffected. I'm not changing Initialize or DelayedInitialize.

The simpler route is to turn the properties into public fields. I'm not taking it, because it would change which member carries the attribute and could break a property-based injection path. The Watch case needs care: its Level must keep [DelayInject], not [Inject], so that it is still filled in after the first pass. The other example classes in the file probably follow the same pattern and still need a look for consistency. A test should check that Score, Level and Clock are non-null by the time Initialize or DelayedInitialize runs, and that Watch.Level is still set only in the delayed pass.